Some names in the customer-search setup are unclear. The local holding the customer-find parameters is called `parm1`, which says nothing about its purpose. I want it renamed so it reads as customer-search parameters, matching the sibling window, with no change in behaviour.

In this window's initialization, a CustomersFindWindow.Params is built with an empty string, its BizMode is set from m_bizMode, and it is assigned to fbCustomer.Parms. The local is named `parm1`. The numeric suffix implies there might be a parm2, which there isn't here, and it hides that these are customer-search parameters. The related window uses the same pattern. I'm cleaning that one up too: `parm1` becomes `custParams`, InitSpread1 becomes InitSpread, and a misleadingly named `visible` flag becomes `isEnabled`. So this file should use the same name to keep the two consistent.

This is a pure local rename inside one method, so nothing outside it can depend on the name. The construction, the BizMode assignment and the assignment to fbCustomer.Parms stay identical. I'm not factoring the three lines into a shared helper. That would add scope to what is only a naming cleanup. A build plus a quick check that the customer find box still filters by biz mode is enough to confirm it.